When an order is mailed to its supplier from the remote order list, the body of the mail can come out empty or wrong. The remote mail form reads the order grid of the local order window and not the remote one. The body should list the order's rows, such as the frame ("Montatura"), for both the local and the remote path, so suppliers get the full order.

In zScriviMail2 the order body is built from the remote order grid, zVisualOrdinazione.DataGridView1. The code mixes in the local VisualOrdinazione grid in three places: the RowCount check that decides whether subject and body get filled at all, the loop's upper bound, and the column 3 value for each row. In the remote flow the local grid is probably empty or holds other data. The body is then skipped completely, or it is cut short, or it pulls the description from the wrong grid, and reading column 3 from a grid with fewer rows could even throw. The fix is to make every one of those references point at zVisualOrdinazione, so the form reads from one source throughout. Adding a guard around the mismatched reads would only hide the bug.

The existing ListaOrdinazioni(remota) test checks the recipient address but not the body, so it never noticed an empty body. I'm adding a check that TextBox3 contains "Montatura" for both the local and the remote run. That pins down that the rows actually reach the body on each path, since the same test method drives both forms.